Criteria comparisons give results that depend on the machine's locale. Equality checks parse values using the current culture, while ordering comparisons parse them with the invariant culture. So a value like "1,5" can count as a number for equality but read as 0 for greater-than or less-than. Values such as floats may also turn into text differently from one culture to the next. Equality and ordering should read the same text the same way on every machine.

Right now `CheckEquals` calls `float.TryParse(valueA.ToString(), out var a)`, which uses the current culture. The local `Parse` helper that `A()` and `B()` use passes `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and if parsing fails it falls back to 0f. The existing comment already points out the mismatch. There is a second gap: `ToString()` on a boxed float or double also follows the current culture. On a comma-decimal locale that produces "1,5", and the invariant parse then turns it into 0. Fixing only the parse would leave that formatting problem in place.

I'll make both sides invariant. Every conversion of `valueA` and `valueB` goes through `Convert.ToString(x, CultureInfo.InvariantCulture)`, and the `TryParse` calls in `CheckEquals` use the same style and culture as `Parse`. The rest of `CheckEquals` may still compare the strings for non-numeric values; that probably needs a look, but it keeps working on the same text. Under any culture a null value throws on `ToString()`, while `Convert.ToString` returns an empty string for null. Whether the null guard runs first needs checking. Tests should run under a comma-decimal culture such as de-DE. They should check that a float 1.5 equals "1.5", that it orders correctly against "1", and that "1,5" is treated as non-numeric in both paths.